The SSH server code refers to message types through an enum with unreadable member names (qygfb.zziex, qygfb.dnpbt and so on). The user-authentication handler therefore can't be read or reviewed without cross-referencing numeric values. We want every place that handles SSH packet types, including the authentication dispatcher, to use a public packet-type enum whose members name the actual SSH messages.

Right now the authentication handler's dvqhw override takes a qygfb message type. It switches on four members. zziex goes to HandleRequestAsync. dnpbt goes to keyboard-interactive or GSSAPI token handling. dlyft goes to HandleGssapiMicAsync. vebpm just returns true. Anything else falls through to the "Unexpected packet" error log. These cases only make sense if you know the values are the userauth request, the info response, the GSSAPI MIC and the GSSAPI error token. I'm switching to PacketType from Rebex.Net.Protocol, with members such as UserAuthRequest, and adding that using.

This is a signature change, so every override and caller has to move together. That covers the abstract dispatch methods elsewhere, the session send/receive paths that cast the raw byte with (PacketType)reader.chgzi(), the channel code, and the key-exchange handler. Each PacketType member must carry exactly the numeric value the old member had, or dispatch silently breaks. Two checks matter most. The shared value for info response and GSSAPI token has to stay shared, since both are handled under one case. default(PacketType) must still mean "no packet read yet" in ProcessSafeAsync. A test should drive each auth message number through dvqhw and assert that the same handler runs.